The API controller for managing background services uses cryptic local variable names: `webret` for the response text in the stop, request-stop, restart and request-restart actions, `li` for the per-service state summaries, `q` for the job queue taken from the pool, and `i` for the count of waiting services in `Ready`. These names make the code hard to read and review. Rename them to descriptive names that say what each value holds. Nothing else should change: the behaviour, the returned messages and the response shapes must stay exactly as they are.

The controller has several actions that follow one pattern. Each acts on the services whose ids were passed in, leaving out the manager's own id. It calls a method such as `StopServicesAsync`, `RequestStopServicesAsync`, `RestartServicesAsync` or `RequestRestartServicesAsync`, then checks the resulting `ServiceState` values to choose a localized message, and returns that message in a `ServiceActionResult`. In every one of these actions the message goes into a local called `webret`. The name seems to mean something like "web return," but that is a guess, and a reader has to work it out before it means anything. The value is simply the message that ends up in `Message`, so `message` is the obvious name and matches the property it feeds.

In the request-restart action's fallback branch there is also `li`. It holds, for each affected service, a string made of "Service", the description and the display value of its state. It is joined with "; " and appended to the "could not start" text. I'll call it `states`, because each element describes one service's state. The job-queueing action gets the queue for a template from `pool.Get(templateId)` and stores it in `q`. It returns "Not supported yet." when that is null and otherwise queues a new `Job`, so `queue` fits. In `Ready`, `i` counts the services for the template that are `Running` with status `Waiting`. It decides the "busying" early return and is the numerator of the rate, so `waitingCount` describes it exactly.

I considered going further. The repeated `BackgroundServiceManager.Services.Where(s => serviceIds.Contains(s.Id))` could go into a local, and the four near-identical message ladders could share a helper. But that changes how often the service list is enumerated, and it is a larger refactor than the readability fix asked for. I'm also leaving the localizer keys alone, including the misspelled "stoped" strings and the different wording between the two stop actions. Those keys probably match entries in resource files, and changing them would silently break translations. The "busying" text is left alone for the same reason: it is part of the response.

All of the renames are local to their methods. None of the new names clashes with anything else in the same scope: the new `message` local only takes the place of the old `webret` local inside each method. Object initializers like `Message = message` resolve fine, since the left side is the property and the right side is the local. Lambda parameters stay `s` and `id`, which don't collide. Because nothing public changes, no other file needs to change.

Behaviour must stay byte-for-byte identical. The branch conditions stay as they are. That includes the restart actions treating `Running` or `RestartPending` as restarted and `Restarting` as pending, the one-second `Task.Delay` in request-restart, and the rate computed as waiting count times 100d divided by all services for the template.

Existing tests, if there are any, should pass unchanged. The useful checks are that each action returns the same `Message` strings for each state combination, and that `Ready` returns the "busying" failure when no service is waiting and the correct percentage otherwise. Compiling cleanly is the main risk check for a rename like this.